The boss enemy exposes its attack strategy through a public field called `BAS`, an abbreviation that says nothing about what it holds. The name shows up in the boss class, in comments describing how difficulty levels and activity states index the strategy, and in the sprite code that reads attack durations. Anyone reading `bossModel.BAS.attacks` has to go and look up what BAS stands for. Please give this member a descriptive name everywhere it is used, including the explanatory comments. Behaviour must not change: same attacks, same patterns, same timing.

Right now the boss holds a public readonly `BossAttackStrategy` instance named `BAS`. It is read in several places. `chooseNextAttack` picks a pattern list from `BAS.AttackPatterns[attackDifficultyLevel]`. The waypoint update checks `currentWaypointIndex` against `BAS.attacks[ActivityState].RelativePoints.Count`. `prepareNextWaypoint` reads the next waypoint, the flying Y component and the waypoint duration from `BAS.attacks[ActivityState]`. The sprite class elsewhere reads `bossModel.BAS.attacks[activityState].Duration` to work out frame timing. The field works correctly. The only problem is that the acronym is opaque, and it is visible to other classes.

I'm renaming it to `AttackStrategy`. That matches the type name and the PascalCase used by the other public members nearby, such as `FreezeDuration` and `ModelWidth`. I considered the alternatives the code suggests: a property wrapper, or leaving `BAS` and adding a doc comment. A property adds nothing because the field is already readonly. A comment leaves every call site as hard to read as before. A plain rename of the field is the smallest change that fixes the readability problem. I am not renaming the inner `attacks` dictionary, even though its casing differs from `AttackPatterns`. That belongs to `BossAttackStrategy` and is a separate concern.

Several things have to change together. Every reference in this class must move to the new name. The comment in the GhostBaddie case, which says difficulty levels index the attack patterns so 20 and 40 must be keys, has to name the new member. The sprite class's lookup and its comment must change too: that comment warns that every non-looping state, including Frozen, Dead, Disappear and Reappear, needs an entry or the lookup throws. Because the field is public, other code outside these two files may reference `BAS` as well. I still need to search the whole project for it, since any missed reference becomes a compile error rather than a silent bug. The debug output in `prepareNextWaypoint` doesn't mention the field name, so it stays as is.

There is no behavioural edge case here. The object instance, the dictionary keys and the indexing are all unchanged. What a test should pin down is that nothing moved. For a given difficulty level, the boss should still pick from the same pattern list. Waypoint advancement should still stop at the `RelativePoints` count. The waypoint duration and the sprite's frame timing should still come from the same `Duration` values. A clean build plus a quick run through a boss fight should confirm this.